The push screen crashes when it opens for a role, pet, rider or skin and no push message is configured. The type can then come from the caller, and the code still reads the item id from the missing message. The screen should instead fall back to a valid item of that kind. Separately, when the player confirms a pet from the push screen, the pet put on the boat should be the pet actually shown. Today it can be a different id taken from the message.

In the type switch, each of the Role, Pet, Rider and Skin cases fills a missing itemId (itemId <= 0) from message.roleId, message.petId and so on. The comment right above already says message can be null when no push was configured. Dereferencing it there throws before the fallback to getValidateRoleId, getValidatePetId and the others can run. I want a null message to produce -1. The existing `itemId < 0 || ItemManager...GetItem(itemId).tag != ...` check then short-circuits on the negative id and picks a valid item through the getValidate*Id helpers. I am not adding an early return, because that would skip the fallback and still leave the screen without an item.

In the pet-assignment branch near line 1770, m_OnBoatPetId is set from message.petId in both places. That has the same null risk. It is also wrong when itemId came from the caller or from getValidatePetId, because the pet on display is then not message.petId. mCurItem.itemId is what the UI is showing, so I use that. Whether mCurItem is always set by this point probably still needs a check. The Resurrect guard stays as it is.

Tests should cover opening each of the four types with a null message and no itemId: no exception, and a valid id of the right tag. Confirming a pet opened with an explicit itemId should put that id on the boat.